Several scripts still cast the result of Instantiate explicitly, using "as Material", "as GameObject" or a "(GameObject)" prefix. Some also cast int operands to float where the implicit conversion already applies. Because the generic Instantiate already returns the type of its argument, these casts are noise: they make the spawning code harder to read and trigger redundant-cast warnings. The cleanup should remove them so the code reads cleanly and behaves exactly as before.

In PlayStory, the enemy setup copies each sprite material with "Instantiate(render.material) as Material". It clones eBa2 and eBa3 from eBa1 with "((GameObject)Instantiate(eBa1.gameObject))", and the cunzhang block does the same material copy. Since render.material is a Material and eBa1.gameObject is a GameObject, the generic overload of Instantiate is the one chosen. It already returns Material or GameObject, so the "as" and the direct cast add nothing. The project probably has these patterns from older code written against the non-generic Object-returning overload.

I drop the casts and keep everything else as it is. The GetComponent<Animator>() call stays, along with the parenting, scale, position and per-instance material copy. Behavior should not change. The per-instance material copy still matters because each enemy needs its own material, so I keep the copy and only strip the cast. Writing a helper method is an alternative, but it would mean more change than this warrants. The same cleanup applies across BattleMap, WeaponsItemScript, BaseAIScript and HomeTownAIScript. It covers Instantiate casts and int-to-float casts where one float operand already forces float arithmetic.

For the float edits, I must keep at least one explicit float operand in divisions like blood/bloodMax so that integer division does not happen. For Instantiate, the edge case is any argument typed as plain Object, where the cast is still required. Those call sites need a look before editing. A useful test is simply that the project compiles, with no type errors. A smoke run should show that the spawned enemies still have independent materials and are positioned as before.